The DeliveryDate on queued items is built by cutting the first ten characters off the full current date-time string. In cultures where the date part is not exactly ten characters long, it comes out wrong. It should hold just today's date in the culture's short date form, reliably.

Right now PopolaDTO sets DeliveryDate to DateTime.Now.ToString().Substring(0, 10). That only works when the default date-time pattern of the current culture happens to begin with a ten-character date. Take a culture with single-digit day or month formats, like en-US giving "3/5/2024 10:15:00 AM". There the slice drags in a space and part of the time. With other patterns it could also clip the date. The intent is plainly "today's date", so I ask for the short date pattern directly with the "d" format. It stays culture-dependent, like the current behaviour and the comment, but it no longer assumes a fixed length.

I'm not switching to an invariant or fixed "dd/MM/yyyy" format. Whatever reads QueuedItem may expect the culture's own form, and that still needs a look before changing format semantics. The comment above the initializer has to describe the new behaviour. A test should run under a couple of cultures, say it-IT and en-US, and check that DeliveryDate equals DateTime.Today.ToString("d") with no time component. A cross-midnight flake is possible but unlikely.